Importing 1095-B responsible-individual data rejects rows that the form's own guidance says are valid. A company entered only in the last name field, with the first name left blank, fails validation. So does a row with no middle name. A surname of 21 to 40 characters, which the guidance allows, is rejected because the last name limit is much tighter than the first name's. Those rows should now pass. First and middle name should be allowed blank, and the last name should accept the same length as the first name. Similar blank-optional fields on the 1099 forms should behave the same way.

In the 1095-B interface the responsible individual's name fields disagree with the guidance text in their own ImportExportExampleData. First_name_ is [Required] with MaxLength(250). Middle_name_ is [Required] with MaxLength(20). Last_name_ is [Required] with only MaxLength(20). The last-name guidance says a company with one name can go in that field and leave the first name blank. The Required on First_name_ makes that impossible. A middle name is naturally optional, yet a blank one is rejected. The 20-character cap on Last_name_ also rejects names up to the 40 characters the guidance permits.

I'll drop [Required] from First_name_ and Middle_name_ and raise Last_name_ to MaxLength(250), matching First_name_. Last_name_ keeps [Required], because it is the one field that must carry either the person or the company. I could set the cap to exactly 40 to mirror the guidance, but the first name already uses 250 with the same guidance text. Matching that keeps the two consistent and stays within the existing convention. The character set stays unenforced by attributes, since the guidance says invalid characters are reported after import. Middle_name_ keeps MaxLength(20) even though its guidance mentions a single character; I'm not tightening that here. The doc comments need rewriting, because they currently describe these fields as Required and point out the 20-versus-250 gap.

The same problem appears elsewhere. In 1099-NEC, RECIPIENTS_first_name_ and, in the form using RECIPIENTS_name_1_, the recipient's first name should both lose Required. The optional second street-address lines on the payer side, in 1099-OID and the same other form, are Required too and should be relaxed as well. A test should assign empty first and middle names plus a 40-character last name on I_1095_B, and blank first names with "ACME" as the last name on the 1099 forms. It should assert that Forms.Validate reports no error naming any of those columns.